The memory-access calls in the SoTN_nz1 routine still wrap their address arguments in a redundant `(uint)(...)` cast. This happens on the lwl/lwr/swl/swr word copies and on one `WriteU16` store. Neighbouring calls in the same function already pass the plain sum, such as `psm.WriteU16(c.V1 + 0x16, ...)`. The mix makes the code noisier and inconsistent with sibling routines that are being tidied the same way. The casts should go, with the memory behaviour left exactly as it is, so every address argument reads the same plain way.

Today the block that copies two words from the table at 0x801A5D14 into the stack frame at SP+0x78..0x7F uses `psm.ReadWordLeft`/`ReadWordRight` and `WriteWordLeft`/`WriteWordRight`. Every address in those calls is written as `(uint)(c.A1 + 0x3)` or `(uint)(c.SP + 0x7B)`. Later, inside the bit-0x8 branch, one `psm.WriteU16` call wraps `c.V1 + 0x14` the same way. The very next store, `psm.WriteU16(c.V1 + 0x16, ...)`, has no cast, and neither do the `ReadU16(c.SP + 0x12)` and `ReadU8(c.S0 + 0x2B)` reads. So the casts are not needed for this to compile. Probably the register fields are already `uint` and the accessors take `uint` addresses.

The cause is just inconsistency. A `uint` plus a small non-negative literal is still `uint` in C#, so `(uint)(...)` does nothing to the value. Dropping it cannot change the computed address, including any wraparound near the top of the address space, because unchecked `uint` addition wraps the same way with or without the outer cast. The other files touched alongside this one strip the same casts from the same accessor family, for example `p.WriteWordLeft(c.SP + 0x13, c.V0)`, so I'm matching that style here.

I'm only deleting the casts, not going further. I could also drop the `{...}` braces around each lwl/lwr statement, or the `+ 0x0` in `c.A1 + 0x0`. I'm leaving both alone to keep this a pure cast cleanup. I'm also leaving the `(ushort)c.V0` value cast in place, because that narrowing is real: it picks the low halfword for `sh`. Likewise the Left/Right pairing and their offsets (3/0 and 7/4 for reads, 0x7B/0x78 and 0x7F/0x7C for writes) stay exactly as they are. Those pairs are what make an unaligned word move whole.

The one edge case to check is the type of the register fields on `c` and the parameter types of `ReadWordLeft` and the other accessors. If any field or overload were signed or `ulong`, removing the cast could pick a different overload or fail to compile. The uncast calls already in this function suggest it's fine, but I'll confirm the overloads. Other recompiled files probably carry the same pattern, and they should get the same treatment for consistency.

For a test, I'd run this routine before and after with the same memory image. It should pin down that the eight bytes at SP+0x78 match the source table at 0x801A5D14. It should also confirm that, when bit 0x8 of byte 0x2B is set, the halfwords at +0x14 and +0x16 of the linked entry receive the values from SP+0x12 and SP+0x10.